Every sticker-sheet print path repeats the same few statements to put filler rows (no mem_id) ahead of contacts and sort the rest by Company. We want one shared place for this ordering, so that all sheets stay consistent and a change to the rule is made once.

Right now each sticker handler, in this file and in at least two others, ends its data preparation the same way. It adds a computed boolean column "Filler" with the expression "mem_id is null", then sets DefaultView.Sort to "Filler desc, Company". The comment explaining why is copied along with it. Fillers come first, even ahead of contacts whose Company is empty or was blanked, so they use up the labels already taken on a partly used sheet. Eight copies of this are easy to let drift apart.

I'll move it into a static helper on DBM, since that class already holds shared things like reportpath. Each call site then makes a single call. Behaviour stays identical: the same column, expression and sort string. One edge to keep in mind is that calling it twice on the same table would fail, because Columns.Add throws on a duplicate "Filler" column. Each handler calls it once today. A test should check that null-mem_id rows come before rows with an empty Company, and that the remaining rows are ordered by Company.